The InfoModal and BooleanQuestionModal render trees assign sequence numbers out of order. The component reference capture comes after the Class/HeaderClass/BodyClass/FooterClass parameters but uses a lower number. Blazor expects sequence numbers to increase in source order so it can diff renders correctly. The numbers need to be consistent.

In InfoModal's hand-written render tree, the ModalLayout component gets its parameters at sequence 15 through 18. The reference capture that assigns _layoutPopUp then gets 14, even though it is emitted after them. BooleanQuestionModal has the same pattern: parameters at 21 to 24, capture at 20. Blazor's diffing relies on sequence numbers rising in source order within a frame range. A capture that jumps backwards probably weakens the diff's matching, and it is inconsistent with how these frames would normally be generated.

The fix is to renumber instead of moving the capture call. The parameters shift down by one, to 14–17 in InfoModal and 20–23 in BooleanQuestionModal, and the capture takes the last slot, 18 and 24. The order of calls stays the same, and no number collides with the footer builder's range (13 and 19). Other modals derived from AbstractResultBaseModal probably deserve the same check. A test should confirm that _layoutPopUp is still set after render and that the class parameters still reach ModalLayout.